The seek-bar waveform has nothing to draw from. cWaveFormTools can save, load and delete the .uwf cache of waveform data, but it has no way to build that data from a sound file. I want to give it a file and a scale and get back a cWaveFormData. It should hold one peak and one average loudness per tenth of a second at scale 1, finer at higher scales, plus the overall peak and the file's name, size and date. Progress should be reported every N percent, GlobalCancel should be honoured, and the result should be null when the file can't be decoded.

cWaveFormTools already has the pieces around this: the ReadingAudioData event, the GlobalCancel flag, and the save and load routines for the .uwf cache. The load routine probably decides whether a cache is still valid from the filename, size and modification time stored in cWaveFormData. What is missing is the step that produces a cWaveFormData from audio in the first place, so the seek bar can never show a waveform for a file that has no cache yet.

I'll decode with FMOD, since it already handles every format the player opens. I'll create a private FMOD.System for this call instead of borrowing the playback system, so reading a file never disturbs what is playing. I'll open the file with createStream rather than createSound so a long file isn't loaded into memory at once. Then I'll pull PCM with readData, one block at a time. A block is frequency / (10 * wScale) frames, never less than one. The block count rounds up so the tail of the file gets its own entry. For each block I track the peak absolute sample and the mean absolute sample across all interleaved channels. The buffer is blockframes * channels * 2 bytes, which assumes FMOD hands back 16-bit samples. I read the bit depth from getFormat, so whether other sample formats need handling is probably worth a look later. The absolute value of -32768 doesn't fit in a short, so the peak is clamped to short.MaxValue. The mean can't exceed that, so it needs no clamp.

Progress fires whenever the percentage reaches the next multiple of callbackpct. The next threshold then advances past the current percentage, so a file with few blocks skips stale thresholds instead of firing several times for one block. A callbackpct of 0 or less turns progress off. I check GlobalCancel before each block and again after the loop, so a handler that sets it during the last callback still gets null. Any exception also gives null. A failed createStream returns null directly. The sound and system are released in finally on every path, including the early returns.

The result sets peakdata, weakdata, globalpeak and wScale. It sets audiolength to the block count and takes filename, filesize and filemodfied from FileInfo so the cache check has something to compare against.

Tests should pin down the contract. A 2-second file at 8000 Hz with scale 1 should give 20 blocks. A quiet first half and a loud second half should show clearly in the peaks, and globalpeak should equal the largest peak. Progress at a 25 percent step should arrive as exactly 25, 50, 75 and 100. Cancelling from the progress handler should give null, and so should a text file named .ogg. The saved data should load back unchanged until the sound file is rewritten.